Showing a character in the character UI fails in the town and can fail in stages, because the wardrobe module is resolved when this module is set up. The town has no wardrobe at all, and a stage adds it later. Characters should display in both places, with wardrobe parts applied only when a wardrobe exists.

Right now the class gets `WardrobeModule` through an `[Injection]` field and calls `wardrobeModule.UpdateCharacterParts(characterId, character)` every time it builds a character. Injection happens when this module is set up. A stage probably registers the wardrobe after that point, so the field is still null. The town never registers one. Either way the call throws a null reference while the character is being built.

Ordering the stage so the wardrobe comes first would not help the town. So I'm dropping the injected field and looking the module up at the moment of use with `GameSystem.FindModule<WardrobeModule>()`, using a null-conditional call. When there is no wardrobe, the parts step is skipped and the costumes are still applied. I'll leave a short comment explaining why it isn't injected.

Other code that relies on the injected field still needs a look. A test should confirm that a character shows in the town without a wardrobe, and that in a stage the parts do get updated.